Several public names in the shared settings and message code are misspelled, including MaxBetQuantiy, MinBetQuantiy, Message_Miniumum10Pnt, Message_TicketPostSucceded and ZPlayerPrefabPass/Salt. Every caller has to repeat the typos, which makes the code hard to search and read. The names should be spelled correctly everywhere without changing behaviour.

In this card class, SetQuantityInternal clamps a negative quantity to zero. It then caps the quantity at Static_SettingsVariable.MaxBetQuantiy(ChanceType) and shows Message_LimitExceeded. If skipMin is false and the quantity is positive but below MinBetQuantiy(ChanceType), it resets the quantity to zero and shows Message_LimitLow. The logic is correct. Only the method names are misspelled. I am renaming the static methods to MaxBetQuantity and MinBetQuantity at their definition instead of adding correctly spelled wrappers that forward to the old names, because keeping both would leave the typo in the API.

Because the methods are renamed, every caller has to move in the same change or the build breaks. That includes the near-identical card class, the two game scripts, and the login script that uses the renamed ZPlayerPrefs password and salt properties. The other files probably need a project-wide search too. Nothing in the comparisons or messages changes. A compile of the whole project is the real check.